In a zombies match, several things are broken. Bullets never register hits, so zombies cannot be killed. A jumping player is drawn with the wrong leg frame, both locally and for other players. The endurance speed boost is tied to the wrong perk. A match should be playable end to end.

The bullet hit test has a broken horizontal window. It requires the bullet's right edge to be at or beyond co.X + 60 and its left edge to be at or before co.X - 80. A normal-sized bullet cannot satisfy both, so shots pass through. The bound was clearly meant to be co.X + 80, making a window between +60 and +80. The vertical checks look consistent, so I leave them alone.

The air leg frame is 15 while rising in the local jump code and 15 in the remote-player code for moving down the screen. Frame 10 is the correct air frame, so I change both places and their comments together. That keeps other players drawn the same way as the local player.

The endurance block checks perkCheck(8), but endurance is perk 10. I should confirm that against the perk list before changing it.

The play test should pin down three things. A jump must reach mylegs == 10. Sustained fire must kill a zombie placed 200 to the left. The kill must bump mykills and money, and then xp.